The cross-fade transition's rendering code is hard to follow: the frame called "old" is the one that fades in, and the frame called "new" is drawn underneath as the starting picture. Names should match what actually happens on screen, with the transition's visible behaviour left unchanged.

Today `RenderCore` in `FadedImageEffect` draws `a_NewFrame` opaque at 0,0. It then alpha-blends `a_OldFrame` on top with `targetAlpha`. That alpha is `a_Percentage * 255` clamped to 0–255. So at 0 percent the screen shows the fourth argument, and at 100 percent it shows the third. The third bitmap is really the destination and the fourth is the source. The names say the opposite, which invites someone to "fix" the body and break the fade.

I could swap the two drawing calls to match the names, but that would reverse the visible transition for every caller, which probably pass the frames by position in the order the base signature expects. Renaming the parameters to `a_ToFrame` (third) and `a_FromFrame` (fourth) keeps the argument order and behaviour identical and only corrects the meaning. I still need to check the base `ImageTransition` declaration and its callers for the same confusion. A test should pin the endpoints. At percentage 0 the buffer should match the fourth bitmap, and at 1 it should match the third. Values outside 0–1 should stay clamped.